Every lookup method in the list-of-values proxy wrappers builds a new service client and then has to remember a second, separate step to attach the Windows credential the wrapper kept for non-BasicHttp protocols. That two-step pattern is repeated in dozens of methods across several files. Any method that skips or misorders the second step would quietly call the service without the credential or impersonation level. I want a client to come out of creation already carrying the right credential, or none for BasicHttp, so no call site can leave it out and the wrappers behave the same everywhere.

Today each wrapper method assigns a fresh ListOfValuesServiceClient, built from the endpoint name in stringProtocolConfig, to the instance field objListOfValuesServiceClient inside its try block. It then calls ApplyCredentials. That private helper checks objCredential for null. When the credential is present, it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and ClientCredentials.Windows.ClientCredential to objCredential on whatever client the field holds at that moment. When the credential is null, which is the BasicHttp case, it does nothing.

The weakness is that the credential setup is not tied to creating the client. Every method repeats the same pair of statements, and the helper reads the shared field instead of the client just built. A new lookup method copied without the second line would compile and still run, only without the Windows credential, and no check would flag it. Spreading the same pair across several files also makes it tedious to confirm that every site is right.

I move the credential logic into client creation. The client type gets a constructor that takes the endpoint configuration name and a NetworkCredential. It calls the existing endpoint-name constructor and then, only when the credential is not null, applies the same two settings ApplyCredentials applies today. Each call site becomes a single expression passing stringProtocolConfig and objCredential. ApplyCredentials then has no callers, so I delete it. I could keep the helper and simply audit every call site, or add a factory method on the wrapper, but either way the assignment and the credential step stay two separate moves. A constructor makes it impossible to get a client without having decided about the credential.

The null path must stay exactly as it is. BasicHttp leaves objCredential null, and the new constructor must skip both settings in that case rather than assigning a null ClientCredential or changing the impersonation level. Timing should not move in any way that matters. The credentials are still set before the first operation call opens the channel, because they are now set during construction instead of just after it. Creation stays inside each try block, so a bad endpoint name still reaches the existing catch branches. The comments about the field being replaced on every call, and about overlapping calls on one instance, still hold unchanged. The one method that appends "MIG" to stringInfo[0] keeps doing that before building the client.

Every file that builds this client needs the same replacement, including the ones that sit beside this file. Once ApplyCredentials is gone, any call site I miss fails to compile, which makes the sweep easy to confirm. I still need to check whether anything outside these wrappers builds the client with the endpoint-only constructor and expects credentials from somewhere else. The new constructor also needs to live where a regeneration of the client type will not erase it, probably in a separate partial part of that type.

A test should build the client through the new constructor with a non-null NetworkCredential. It should then assert that ClientCredentials.Windows.ClientCredential is that exact instance and that AllowedImpersonationLevel is Impersonation. A second case passes null and asserts that both properties keep their defaults. A check at the wrapper level, with a configured credential, should confirm that a couple of representative lookups, such as ReteriveDistrictR1V1 and RetrieveBatchPrintARInvoiceNoListsR1V1, end up with a client that carries the credential.